In KitOverlay, the local that holds the control which had focus before an overlay layer opens is named `ret`. That reads like a return value and hides its purpose. Give it a name that says it is the focus to restore when the layer closes, with no change in behaviour.

When a layer is pushed, the method hides tooltips and then reads the viewport's current focus owner with GuiGetFocusOwner. It does this before the wrapper and content go in, as the comment says, so it captures the control to refocus on close. It stores that in a local called `ret` and passes it into the new Entry alongside wrapper, content, kind and dismissed. The short name suggests a function result rather than a focus target, and anyone reading the Entry construction has to scroll back to understand it.

I'm renaming the local to `returnFocus` so it matches the comment and the role it plays. It is a purely local rename inside this method: the read, the timing and the value handed to Entry all stay as they are, so behaviour is identical. Entry's own field or parameter name for this value may deserve the same treatment, but that needs a separate look. No new test is required, though any existing test that focus returns to the prior control after close should still pass.